The survival scene has no real hunting, fishing or trapping. Locations hold only a single hard-coded deer-track count, and fish behaviour is checked with throwaway objects inside the condition-over-time tests. The scene should have animals near camp with tracks, usable weapons, encounter screens, fish in the water and a snare, all covered by focused tests.

Right now the condition-over-time tests include MoreFishAppearAtDawnWhereTheCurrentLocationSaysSo. It builds its own "Fish_In_Lake" MultipleRemaining with remainingMax 100 and its own MoreFishAppears. It expects no fish after a day, then expects 1 to 40 fish within 20 days once the location's moreFishAppearsOnMorning is set, and expects a UnityException when the current location is null. Once the scene builds real fish, animals and traps, making another object with that name would probably make Engine.Find ambiguous. Fishing also belongs with hunting rather than with condition-over-time, so I'm taking the test out of this class. Whether the null-location exception still gets a check elsewhere needs a look.

The scene will hold Rabbit, Deer and Moose track counters under the animals near the campsite. The new-game test therefore has to check that the three add up to one, not read a per-location deer-tracks counter. Hunting code reads the location through travel, so MoveToLocationHandler gets a currentLocation getter.

The new tests should pin down several flows on a paused game whose only tracks are a healthy adult deer's. Tracks are found by day. Following them opens the close screen, with only the shoot button shown when a bow is the only weapon. A certain hit kills the deer, and its blood then marks the tracks. Harvesting yields 3 raw meat and clears the deer. Separately, a healthy deer runs off after the reaction time with its escape text.